Some code in the media player page keeps locals that are used once and then thrown away, and leaves stray blank lines. This happens when the slider position is updated, when the first response chunk is copied into the header buffer, and when a larger header block is requested. Please tidy these spots so they read directly, without changing playback, seeking or header-loading behaviour.

In the position-update path I compute ratioPosition from mediaPlayer.Position.TotalSeconds divided by _totalSpan.TotalSeconds. It is assigned straight to FsSlider.PlayValue and used nowhere else. In the download-completed handler, when _mediaStreamSource is null, I store e.Result in a local stream, leave a whitespace-only line, and call CopyTo on that stream with _headerStream as the target. In the retry branch I store Math.Min(Mp4MediaStreamSource.FirstRequestSize * 300, _mediaRequest.FileLength) in num, then pass it to _mediaRequest.mediaStreamRequest(0, num, null). None of these locals add meaning that the surrounding comments don't already give, so I inline each expression at its single use and drop the blank lines.

Evaluation order and values stay the same. The division happens exactly as before, so a zero _totalSpan behaves as it did. e.Result is read once either way. The Math.Min bound and the early return after clearing headerLength and _headerStream are untouched. No other code depends on these names. Existing tests should still pass, and the behaviour worth checking is that the slider ratio and the enlarged header request size are unchanged.